Bungees that leave the water behave wrongly. Non-orange bungees come out with more drag than they had before entering. A bungee that resumes while still in water has its gravity left off, so it just floats upward. Water should leave no lasting drag, and resumed bungees should fall normally.

Right now OnExitWater adds 0.15 to mRigidbody.drag for every colour except orange. It is meant to take off the water's drag, but because it adds, each trip through the water leaves the bungee more sluggish than before. I'll make it subtract the same 0.15. Orange stays exempt. I'm assuming the matching increase happens when the bungee enters the water, but that needs a look. The resume path sets useGravity to !isInWater, so a bungee resumed in water gets only lift. I'll set useGravity to true and let the lift from FixedUpdate act on top of gravity.

The tests should record the green bungee's drag on entering the water. After it leaves, they should check the drag is that value minus 0.15. For yellow, after a resume in water, the vertical speed should drop once it exits, which shows gravity is acting.